The navigation service crashes when "kplusconnectorurl" has never been stored in the application properties, which happens on a fresh install or before the connector is configured. A missing URL should count as no connector URL, not as an exception. Separately, removing the last page from the back stack takes out the page currently on screen instead of the one just behind it, which breaks navigation.

At the start of the navigation routine, and again in the non-iOS branch where the values are re-read, the code reads Application.Current.Properties["kplusconnectorurl"] with the indexer. As the existing comment says, that indexer throws KeyNotFoundException when the key was never set, so this fails whenever the connector has not been configured. I'll use TryGetValue in both places and fall back to null, keeping the `as string` cast so a non-string value still ends up null. A ContainsKey check followed by the indexer would also work, but it does two lookups and is wordier. The second read can reuse the connectorUrlValue out variable declared in the first. Whatever reads connectorUrl further down still needs checking to make sure it handles null correctly.

In the back-stack removal method the guard needs the stack to have more than one page, but the code then removes index Count - 1, which is the top page, the visible one. The guard only makes sense for removing the page just below the top, so the index should be Count - 2. The guard keeps that index valid. Tests should cover a properties dictionary without the key (no throw, null URL) and a stack of three pages where the second-to-top page is removed and the top page stays.